When the player's car passes a checkpoint ("Puan") or the finish, or when free mode ends, the current drift score is added to the player's total. It is not cleared afterwards, so the same drift can be counted again later. Each drift should count only once.

In CarOzellik there are three places where the pending drift points are banked with me=me+driftScore. One is in the freeOyunBitti branch, and two are in OnTriggerEnter, for the "Puan" and "finish" tags. None of them sets driftScore back afterwards. Any later banking path, probably the normal drift-end handling on the road, then adds the same value to me a second time. The simplest fix is to zero driftScore right after each of these additions. The value is consumed at the moment it is banked, so every path leaves the counter empty. The self-assignment driftScore=driftScore above the free-mode branch does nothing useful, but it does no harm.

The rest of each branch still reads me rather than driftScore, at least in the lines I can see. It still needs a look whether anything further down in those branches reads driftScore and expects the old value. A test should set driftScore to 50, fire OnTriggerEnter with either a "Puan" collider or a "finish" collider, let the game run a moment, and check that me is exactly 50.